Lookups against the fragment warehouse dictionary sometimes come back incomplete. When a caller asks for a set of descriptions, or for every fragment of a set of chunks, the scan can stop as soon as it reads a full page with no matching rows, even though matching rows exist further on. It also re-reads rows it has already seen, and the description lookup can fetch one more page after everything requested has been found. Both lookups should read each row once, page through until the data runs out, and stop as soon as nothing is left to find.

Both paging loops use lastProcessedID for two jobs: it decides where the next page starts and whether to keep going. It is only set when a row matches. So a page with no matches leaves it at -1 and the loop breaks, even if matches sit in later pages. The comment even says the next page resumes after the last matched ID, so the rows after it are read again. In the description lookup there is a second problem. The continue test checks filter.Count rather than remaining.Count, so after remaining empties and the inner loop breaks, the outer loop still asks for another page. It only stops because that page has no matches.

The fix is to set lastProcessedID for every row read, before the match test, in both loops. Then the cursor always moves to the end of what was read, and -1 means only "this page was empty". In the description lookup I also test remaining.Count > 0, so the scan ends the moment every description is found. The break inside the foreach stays, so we don't keep reading a page once nothing is left. I could keep a separate "found anything" flag instead, but it would still tie paging to matches, and matches are not what decide whether more data exists. I'll rewrite the comments to match the new meaning.

Edge cases are an empty table, which gives one empty page and an immediate stop, and a short final page followed by an empty one. This relies on SelectPage returning rows in ascending ID order after startIDExclusive. That is probably true, but I'll check it. Tests should put matching rows more than pageSize non-matching rows apart and assert that all of them come back, exactly once. They should also check that the description lookup makes no further SelectPage call once every requested description is found.